The helper that picks spawn X positions scatters the same tuning numbers through its code: the road's half-width (8 on each side) appears in five places, the 0.8 shrink factor applied to free-space ranges appears twice, and the fixed side offset (11) appears twice. Anyone adjusting road width or spawn margins has to find and edit every copy, and missing one leaves some spawn paths using the old value. Each of these values should be defined once, so a single edit changes it everywhere. Spawning behaviour must stay exactly as it is now.

Today the X-position logic in H_CreatePosHelper uses bare literals. With an empty `usingList`, or when `zPos` lies more than 50 units past the last road block or before the first, it returns `UnityEngine.Random.Range(-8f, 8f)`. Between the ends of the block list and open road it interpolates the block's spare-ground range toward `new Vector2(-8f, 8f)`. Every range it samples from near or inside a block is first shrunk with `MathHelper.scaleRange(..., 0.8f)`. The one-side path returns `-11f` or `11f` depending on `isLeft`. These are three separate concepts (road half-width, safety shrink, fixed side lane), but nothing in the code says so. A reader has to guess that each `8f` means the same thing.

The trouble is duplication. If the road is widened and only the early-return `Random.Range` is updated, the interpolation endpoints still assume the old width. Positions near the ends of the block list would then jump when `zPos` crosses the 50-unit threshold. The two `0.8f` calls have the same risk: the found-block path and the interpolated path could end up shrinking ranges differently.

I'll add three named constants to the class, one for the half-width, one for the range scale, and one for the side offset, and use them everywhere the literals stand today. I'm not moving these into serialized fields or a config asset. The class isn't a MonoBehaviour, and turning it into one just for tuning would be a bigger change than the request needs. Constants give one source of truth and keep the class free of other dependencies. The half-width goes into one constant used as `-X, X`, not two, because the range is symmetric in every use. I'm leaving the 50-unit look-ahead as is because it isn't part of this request. It still needs a look later for the same treatment.

Edge cases come down to keeping the values identical: 8, 0.8 and 11, all floats. The `Random.Range` calls must keep resolving to the float overload. With integer constants they would switch to the integer overload, so the constants must be floats. The sibling section controller has the same kind of noise in its `Random.Range((float)spaceRange.x, ...)` casts. Those casts are redundant because `Vector2` components are already floats, so dropping them is a harmless tidy-up that fits here. Other callers of these literals elsewhere in the project probably exist and are worth checking, but they stay out of scope.

A test should show that nothing moves. With an empty `usingList`, many samples should all fall within [-8, 8]. The one-side path should return exactly -11 for left and 11 for right. For a `zPos` inside a found block's span, results should stay within that block's spare range shrunk by 0.8.